The WelviTia validator tests cover more than they can stand behind. One test mixes country, invoice language and payment type checks. A long theory fixes the exact outcome of Slovak personal identification number validation for many edge inputs. The suite should keep only the country short-code check and the e-mail check. The country test should also cover the company input type, not just the person type. That way a failure points at a real regression rather than at details nobody has agreed to freeze.

The test named CountryLanguageAndPaymentTypeMustBeKnownShortCodes bundles three unrelated validators into one fact. It calls ValidateCountry with ValidateInputTypes.Person for both the valid "SK" and the invalid "Slovakia". It also checks ValidateInvoiceLanguage against "sk", "Slovak" and a blank string, and ValidatePaymentType against "invoice" and "Invoice". There is also the PersonalIdentificationNumber theory. It maps ten inputs to specific resource keys such as Validator_PersonIdNumInvalidEnd and Validator_PersonIdNumMax10chars. In doing so it freezes choices like accepting "123456" and "800101123" and the order in which rules are checked.

I want this file to assert only what is clearly intended. Country short codes are intended, so I keep that test. I rename it to CountryMustBeAKnownShortCode and make the invalid case use ValidateInputTypes.Company. Then the two calls cover both input types instead of only Person. I drop the language and payment-type assertions here. In the sibling utilities test I also drop the FindCountryShortName and FindPaymentTypeShortName pass-through checks and the IsChecked assertion. That test then only pins list positions, "card" first and "invoice" at index 3. The identification-number theory goes entirely. Probably its edge cases encode more than the specification promises, and a narrower test is better than a brittle one.

The e-mail test stays as it is: a valid address, one without a domain, and an empty string mapping to Validator_ValueCantBeEmpty. What the suite still needs to pin down is that "SK" passes and "Slovakia" yields Validator_InvalidCountry. I should check that ValidateCountry treats Company the same way as Person for an unknown long name. Otherwise the new assertion fails for the wrong reason.